The alarm-limits display code in the DMS configurator is cluttered with explicit casts that add nothing. The severity labels and colour swatches cast the alarm's data entity to IAlarmsOwner before every GetSeverityName and GetSeverityColor call. The same noise shows up elsewhere in the module: chart series, ShowDialog calls and delegates. This makes simple label-setting lines long and hard to review. I want these redundant casts gone so the code reads plainly. The danger and alert labels and icons, and the minus and plus directions, must keep showing exactly the same text and colours as they do today.

The method that fills the severity rows sets eight controls. Four are text labels, m_lblDangerMinus, m_lblAlertMinus, m_lblAlertPlus and m_lblDangerPlus. Each is formatted with either NameWithBraces or NameWithAngleBraces around a severity name. The other four are colour labels, whose Appearance.Image comes from a SeverityLevel icon tinted with the entity's severity colour. Danger rows use Severity4 and alert rows use Severity3. Every one of these calls wraps alarm.DataEntity in a cast to IAlarmsOwner, repeated eight times. That makes each line very long and hides the only parts that actually differ between rows: the format resource and the severity level.

The casts are noise, not a conversion the compiler needs. I expect the static type of DataEntity already exposes GetSeverityName and GetSeverityColor, either through IAlarmsOwner or directly. I still need to confirm this before dropping them. If the interface were implemented explicitly, the bare call would not compile. If the entity type declared its own method with the same name and a different signature, overload resolution could pick something else. I'll check the declaration of DataEntity and IAlarmsOwner first. The related files have the same kind of clutter and should get the same cleanup: a CollectionBase cast on chart Series, a DataEntity cast on m_alarm.Entity, Form casts before ShowDialog, and a ThreadStart cast on an anonymous delegate. Each of those also needs a quick check that the target type really has the member being called.

I'm choosing a mechanical removal over introducing a local variable for the owner or a small helper per row. A helper would shorten the lines further, but it would reshape the method while I'm only trying to remove casts. It would also make it harder to confirm that behaviour is identical. Keeping every argument exactly as it is keeps the review trivial: the format resources, the severity levels, and the false flag passed to GetSeverityName.

On edge cases, a null DataEntity throws at the call today and will throw the same way afterwards. The one behavioural difference would be an entity whose runtime type does not implement IAlarmsOwner. The cast would throw InvalidCastException today. That can only happen if the static type is not already the interface, which is exactly what I'm verifying. I also notice that the danger-minus colour label builds its icon from SeverityLevel.Severity1 while being tinted with the Severity4 colour. Every other row uses the same level for both. I'm leaving that argument untouched here so this stays a pure cleanup, but it looks inconsistent and deserves its own look.

A test should bind an alarm whose owner has distinguishable names and colours for Severity3 and Severity4. It should then assert that each label's text uses the expected brace style and severity name, and that each colour label's image is produced for the expected colour. The result must match what the current code produces. For the other files, the checks are simpler:
- The preview chart still clears its series and draws the same limits.
- The configurator dialogs still return the same DialogResult values.
- Reassigning addresses still runs through Helper.Execute.